The user settings page, along with sibling pages, carries small bits of clutter. There are redundant parentheses and casts around profile access, and a temporary variable that only renames the selected design. Tidy these up so the code reads plainly, without changing how any setting is saved or applied.

In UserSettings, the Profile getter wraps its cast of Context.Profile in an extra pair of parentheses. The save handler copies newDesign into usePCdefaultOrIndividualValue under a "use selected design!" comment. That variable is then used only to assign userSubProfile.PageDesign when individual settings are being overwritten. The name suggests a choice between the PC default and an individual value, but no choice happens. It is simply newDesign, so the name misleads. I'll drop the variable and its comment and assign newDesign directly. I'll also remove the outer parentheses in the getter.

The other page class casts this.Context to HttpContext before reading Profile and ApplicationInstance. I'll reduce those to plain Context.Profile and Context.ApplicationInstance as part of the same cleanup. This assumes Context is already typed as HttpContext there, which I expect a build to confirm. Nothing here changes behaviour. UseGeneralSettings, StartPage, EventJournal.PageSize and IsCameraTitleVisible are handled as before. A test that saves with individual settings enabled should check that PageDesign ends up equal to the selected design and that the other fields persist unchanged.